When a returning user has no stored check-in list, or the list has no QR codes yet, the check-in flow skips the returning-user handling. The duplicate check and the follow-on logic never run for them. Every user should go through that path, with an empty list created for them when none exists.

Right now the returning-user branch runs only when checkInInfo.CheckInList is non-null and QRCodes.Count is greater than zero. If the list is null, or QRCodes is empty, control falls past that block, so a first-time or empty-list user never reaches the duplicate lookup or whatever follows it inside the branch. A null QRCodes would also throw on .Count. Adding another else branch would duplicate that logic. Instead I normalize the data first. When CheckInList is null I create a CustomerCheckInListDto whose CustomerIdentifier is userIdentifier, and when QRCodes is null I give it an empty List<CheckInLink>. Then the shared code runs. The FirstOrDefault duplicate search on an empty list simply returns null.

With that normalization the remaining non-null check always passes, but it is harmless. I still need to look at the rest of the block to make sure appending to QRCodes and saving the newly created list both work. I also need to confirm that CustomerIdentifier is the right key to use. Tests should cover a null list, a list with null QRCodes, an empty list, and an existing duplicate for the same Promotion.